Several small helpers in the configuration code hold a result in a temporary local only to return it or pass it on at once. One also declares a loop variable outside the loop and initialises it to null. This makes short methods harder to read. The ask is to tidy these spots, in this file and in a related configuration utility, without changing any behaviour.

Three spots in this file carry needless locals. GetConfigurationRoot stores the AppDomain's ApplicationBase in appBaseDirPath and then returns it. The placeholder substitution loop declares parameterText as null outside the while loop, but it is only ever assigned and read inside one pass over parameterMatch. EscapeDollarSign copies builder.ToString() into buffer only to hand it to Regex.Match. I plan to return the expression directly, declare parameterText inside the loop body, and pass builder.ToString() straight to Regex.Match. The related utility that returns a SpcfInMemoryConfiguration built from ToImmutable() gets the same direct-return treatment.

Behaviour has to stay exactly the same. The existing comments still hold: matches still come from the original text, and the builder is still rewritten only when a '$' is found. Moving parameterText into the loop does not matter, because nothing reads it after the loop. In EscapeDollarSign the builder's text is still read once, before ReplaceAll runs, so the order is unchanged. Existing tests for placeholder substitution and dollar escaping should pass unchanged. If coverage is thin, a test should check that "$$m.host$$" resolves the key "host" and that values with '$' are still escaped.